The page-opening tests claim to cover XML, old RTF and encrypted pages, but only the start-with-a-page case is tested. Opening an old Haruka 2006 RTF page, opening a page that no longer exists, saving a page and reopening it, and saving an encrypted page that opens only with the right password are all untested. Any of these could break without notice. The existing test also trims the editor text, which could hide stray whitespace. I want each of these paths checked from the user's side, with the exact text asserted.

Today the test class holds one case. It writes three pages into a notebook, starts the program on one of them, and checks the editor text, the page label, the window title and the two list boxes. It compares `RichTextBox1.Text` after a `Trim()`, so a leading or trailing newline introduced while loading would go unnoticed. The four list box checks each repeat the same `Items.Cast(Of Object).Select(...)` chain. The summary promises old RTF and encrypted pages, but nothing exercises them. I'll make the summary honest and fill in the cases.

For the list boxes I'll pull the conversion into a small private shared helper that returns the items as strings. That way the four assertions read as what they mean. I'll also drop the `Trim()` so the loaded text has to match exactly. If that fails, it is a real finding about loading, not something the test should smooth over.

Then the new cases. An old RTF page is a `.hrk` file whose whole content is RTF, written with the existing `Rtf` helper. Starting on it should show the plain text and use the file name without its extension as the label. For a page that is not there, the program should raise its alert. I'll capture the message through `Ui.AnswerMessage` with `DialogResult.OK` and compare it to `main.fileopenalart`. I'll also check that `TextBox1` on the main window stays empty, and that the `notnote` form shows `Panel3`, which is probably the "no page open" view. For saving, I'll change the editor text, call `savefile`, close, restart on the same file, and require the new text back. A round trip like that proves the write, not just the call.

The encrypted case is the subtle one. I'll create a normal page and flip its `<encode>` element from false to true, then start on it. Before saving, I'll set the password into `復号化.TextBox1`. Saving probably takes the password from that form, but that still needs a look in `savefile`. After closing, the file should no longer contain the plain RTF of the text. Reopening with a wrong password should raise exactly one message and leave `TextBox1` empty. Reopening with the right password should show the original text. Each dialog has to be answered before `Ui.Start` runs, because the dialogs are modal.

These tests only hold if the harness supports them, so the support code changes alongside. `Ui.Close` has to clear the `検索文字`, `notnote` and `復号化` default instances as well as the main window. Otherwise the second start in a test reuses a form that still carries the previous password or panel state. An exception thrown inside a queued answer currently dies on the UI thread and leaves the modal dialog open, which hangs the run. The answer code has to capture that exception, close the window, and rethrow it from `Run`. `AnswerMessage` should also find a button by its text when the `DialogResult` values don't match, since the program's message boxes may be custom forms. I'll add an input-box answer too while I'm there.

So the tests pin down several things: exact editor text after opening XML and RTF pages, the missing-file alert text and the empty-page state, that a save survives a restart, and that an encrypted save does not leave the plain RTF in the file. The wrong password must produce a single message and no page, and the right password must restore the text.